Running the Alibaba Product UpdateOnhand job with a style-plus-colour key, rather than a full SKU, should push stock for the Alibaba offer that carries that style. The job should succeed and send the stock change against that offer. Without this, colour-level onhand updates don't reach the marketplace.

The UpdateOnhand job for Alibaba Product is keyed by some identifier. Here it is given the style followed by a two-character colour code, "01", while the offer's SKUs are the style plus "0101" and "0102". The offer has to be found by the style prefix inside that key, and modifyStock has to be called with productId equal to the offer id. I need to confirm that the job resolves a style-and-colour key to the style's offer and doesn't treat it as an unknown SKU. If it doesn't, the job code needs a change as well, and that still needs a look.

The test sets up one online offer with two SKUs under colour 01. It answers modifyStock with success and runs the job with style+"01". It then checks two things: the run status is "Y", and the first modifyStock call carries the offer id in its stock change's productId. It does not yet assert per-SKU quantities, so it pins only offer resolution and success. Asserting which SKU amounts are sent could be added later.